In the material painting helpers, the private method that collects a family instance's geometry has a name claiming it returns solids. Its return type is general geometry objects, and its callers treat the results that way. The misleading name makes the paint and paint-removal code harder to follow. It should be renamed to describe what it actually returns, with no change in behaviour.

Both PaintFamilyInstance and RemovePaint call MaterialUtils.EnsureInstanceGeometry and then loop over what GetSolids returns. The loop variable is a GeometryObject, which is passed to MaterialUtils.PaintDefaultFaces or MaterialUtils.RemoveFormItPaint. GetSolids iterates familyInstance.get_Geometry(new Options()) and is declared as IEnumerable<GeometryObject>. So the name promises something narrower than the signature does. Whatever the method yields, probably not strictly Solid instances, the current name misleads anyone reading the paint paths. I could make the name true by filtering to Solid inside the helper. That would change what gets painted or cleared, though, and the two MaterialUtils methods accept any GeometryObject, so they may rely on receiving other kinds. I still need to check them before ruling that out. A plain rename is the behaviour-neutral fix.

Because the method is private, its only callers should be inside this class. I will update the two loops and confirm no other reference inside the class remains. No new test is needed. The existing paint and remove-paint behaviour should stay the same, and the project should still compile.